The one-hole test course is built by trimming the holes of the built-in Cricket Hollow course and keeps that course's name. Its rounds are then recorded as "Cricket Hollow". The test course should be a separate course under its own name, so the built-in course is not touched and its records are not mixed up with the test's.

OneHole takes CourseMenu.BuiltInCourses()[7] and calls RemoveRange on its holes list directly. If BuiltInCourses hands out shared instances, that cuts the real Cricket Hollow down to one hole for every later test. Whether it does still needs checking. Either way the spec keeps the name "Cricket Hollow", so the RoundRecorder files the finished round under the real course's name. That is why the test asserts round.courseName equals "Cricket Hollow".

I'll call Clone() before changing anything and name the copy "One Hole". A clone only helps if it copies the holes list deeply; a shallow copy would still cut the shared list. So I need to check what CourseSpec.Clone does. Building a fresh CourseSpec by hand would repeat every field, so cloning is the better route. The round test should then expect "One Hole" as the course name, with the single-hole stroke count and stats.Holes equal to 1 still checked.